CommodityDataManager can run its base-initialization work twice. This happens when the base reaches Initialized just as we subscribe and the initial state check also sees it. The well-known applications and SubAgent registration, plus the signalling after it, should happen exactly once.

Right now the constructor starts a Task.Run that subscribes to base.InitializationStateNotification. After subscribing it checks the base state once, so an Initialized transition that happens before the subscription is not missed. The existing comment admits the cost: if both the event and the check see Initialized, OnBaseInitialized runs twice. Inside it, anything other than Initialized returns early. Otherwise it only sets _baseInitialized and carries on, so registration and the later steps repeat. Both paths can run at the same moment on different threads, so a plain test-then-set of the flag would still let two callers through.

I'll use Interlocked.Exchange on _baseInitialized. It sets the flag and returns the old value in one atomic step, so only the first caller gets false and continues. I need to check that the field's type and the target framework support that overload. Dropping the early state check and subscribing later would bring back the lost-transition problem, so I keep both paths. I'll also update the comment. A test should fire the event and the initial check at the same time and assert that registration happens exactly once.